The research-completion handler in GUI_TownB_ResearchCompletion no longer matches the current shared API. It still toggles the server-communication overlay through an `isCommunicating` member and checks `SERVER_CODE.SUCCESS`, while the rest of the town UI has moved to one communication flag and the `OK` result name. The file needs to build and behave like its neighbours. When guardian or weapon-material research is collected, the loading overlay should show and hide correctly, and server errors should still raise the alert.

In both branches, guardian research via `GetProductedGuardianAsync` and weapon materials via `GetProductedWeaponMaterialsAsync`, the code sets `GUI_ServerCommunicate.Instance.isCommunicating` to true before the async call. The callback clears it, then shows `alertBasic` at depth 1000 when `plantCode` is not `SERVER_PLANT_CODE.NON` or `resultCode` is not `SERVER_CODE.SUCCESS`. Sibling screens are being moved onto a single `communicating` member on `GUI_ServerCommunicate`, replacing `IsBlocking`, `IsCommunicating`, `EnableConnectAnimation` and an oddly named `lpp`. Their success checks compare against `OK` on `SERVER_CODE` and the per-feature code enums. If this file stays on the old names, it probably stops compiling once those names go away.

The fix is a straight rename in both branches: `isCommunicating` becomes `communicating`, and `SERVER_CODE.SUCCESS` becomes `SERVER_CODE.OK`. I keep the `plantCode != SERVER_PLANT_CODE.NON` comparison as it is, because `NON` is the plant enum's no-error value and nothing here suggests renaming it. I'm not adding a wrapper or a shared helper for set, call and clear. The other files inline the same pattern, and matching them keeps this change mechanical.

Each callback must still clear the flag before it tests for errors, so the alert never appears under a stuck overlay. Both branches have to change, or one of them keeps a dead reference. Any other users of the old member names elsewhere still need a look. A test should collect both research types and check that the overlay turns on and then off. It should also check that a non-`OK` server code, or a plant code other than `NON`, shows the alert, while `OK` with `NON` continues normally.